The property types in the LorveTra namespace are written as bare System.String, System.Int32 and so on. If anything in scope defines its own System namespace or type, these names bind to the wrong thing and fail to compile. The type references should resolve to the real BCL types whatever else is in scope.

Right now the public properties in this class, such as Description, MaxCapacity, Model, Name and VendorName, declare their types as System.String and System.Int32. C# resolves these names starting from the enclosing namespace LorveTra and working outward. So if a System namespace or a type named System exists anywhere along that lookup path, System.String stops meaning the framework type. The same pattern repeats across many sibling classes in LorveTra, including System.Guid, System.Double, System.Boolean and System.DateTime. That makes this a project-wide fix, not a local one.

Adding "using" aliases or renaming a clashing symbol would each fix only one case. Prefixing every reference with global:: anchors lookup at the root namespace, and it is mechanical and uniform, so I apply it to every property type in every affected file. Getters and setters keep their bodies as they are. The other files still need a check for any remaining unqualified System references, for example in field declarations or in bodies I'm not touching. A useful test compiles these classes alongside a deliberately conflicting LorveTra.System namespace and confirms they still build.